Radar blips for enemies, allies and destinations are created from the radar's enemy prefab. The copies do not keep the prefab's layout: its size, anchors, pivot, and the size of child elements such as the icon. Designers need the blips on the radar to look exactly like the prefab they set up, so every blip should carry the prefab's full rect layout, children included.

When an enemy, ally or destination is registered, the radar spawns a blip Image from EnemyPrefab. The existing test checks only the blip count, the white color, and the local position and z rotation after a step. Nothing checks the RectTransform layout. The blip setup probably builds a fresh object or copies only a few properties, so any sizeDelta, anchors, pivot or child rect configured on the prefab is probably lost. The fix is to make blip creation a true copy of the prefab hierarchy, for example by instantiating it, rather than adding more property-by-property copies, which would still miss children and any fields added later. I still need to look at the radar code to see exactly how blips are built now.

For the test, I give the prefab a sizeDelta of 24 by 18, both anchors at zero, a pivot of 0,1, and an "Icon" child sized 8 by 6, all set before registration. I then assert that the first blip carries those rect values and that its first child has the 8 by 6 size. The existing color, position and rotation checks stay in place, so the copy must not break per-blip tinting or positioning.